One part of the app connector class still belongs to an older project layout. It sits in the old namespace and uses the old names for the connector's own fields, constants, methods and local-data calls, so it no longer fits with the other parts of the same class. Bring it in line with them. The public witnessing reservation upload, the clearing of received app data by UID, and the removal of the congregation from the app server must keep their current behaviour, but under the names and argument order that the rest of the application now calls.

This part of `AppConnector` holds three operations. The bulk upload of public witnessing reservations returns true at once for a null or empty dictionary, and refuses users who are neither congregation administrators nor allowed to edit that data type. It writes every item in a single batch and aborts the whole batch if any UID is blank or any payload is empty. It also merges a UTC expiry date onto the congregation document, saves the change logs, and only then flags the local data. The second operation clears received app data for the UIDs it is given. The third asks the server's cloud function to delete the congregation and then deletes three user IDs per person. All three still refer to `atus` and `atut`, to the `LanbeRex` namespace, and to `DB_*` constants from `ProgramConstants`.

The other parts of `AppConnector` now live in `NWS_Desktop.DataConnection`. They declare `congregationData` as a `CongregationDataViewModel` and `authLink` as the `FirebaseAuthLink`. A partial declared in another namespace is a separate class, so this file cannot reach `db`, `AppStatus` or `ErrorMessage` on the real connector. The fix is to move it into `NWS_Desktop`, replace the old field names, and use the names the other partials already use: `SendPublicWitnessingReservations`, `DeleteNWPAppInterchangeDataFields` and `DeleteApp`. The territory partial shows the same pattern: its method is renamed, and it now reads `congregationData` in place of its old user account field.

I could keep the old method names and add thin forwarding wrappers, but that leaves two names for each operation. Callers have probably already moved to the new names, so I rename the methods directly. For the Firestore paths I switch to the named entries in `FirestoreDatabaseVariables` (`CollectionRoot`, `Collection_PublicWitnessingReservations`, `Collection_ReceivedAppData`, `Document_ReceivedAppData` and `Field_ExpiryDate`). I do not carry the old constants across. I still need to confirm that these resolve to the same strings the old constants held. A mismatch would send writes to a different collection without any error.

Two calls change shape, not just name. `ModifyData(type, isBackup: false, networkDataModified: true)` becomes `ResetSendToAppFlags(type, false, true)`, which passes its arguments by position. I have to check that the second and third parameters of that method mean the same things in the same order, or the flag would mark the wrong state. Its placement stays after the commit and after the logs are saved. The delete method now takes the `DataChangeTypes` flag first and the UIDs second. Every caller needs a look so the arguments are not transposed, although the two types differ enough that the compiler should catch most mistakes. `DiagnosticLogHelper.BeginOperation` now receives the operation name. The failure messages in the catch blocks change to the new method names so the logs still match the methods.

The behaviour around the edges stays as it is. An empty or null dictionary still returns true without touching the server. One blank UID still throws before the commit. `DeleteApp` still posts only when the congregation ID matches `CONGREGATION_ID_REGEX` and `authLink` is not null. An unknown server ID still sets the error status. The email list is still filtered, ordered and joined with no trailing comma, and `"*"` is still sent when removing the current region.

Tests should cover the following. An empty upload makes no Firestore call. An unauthorized user gets a failure status with the reservation error message appended. A successful upload writes under the root collection and the reservations collection and sets the expiry with a merge. The local flags are reset only after a successful commit. A call to `DeleteApp` without an auth link, or with a malformed congregation ID, posts nothing.